When someone picks the "None" entry for the land type field or the manhole field, validation does not always treat it as "no field provided". It depends on the capitalization of the localized "None" text. Whenever that text has any uppercase letters, the check never matches, so the validation passes with a field name that does not exist. Choosing "None" should reliably produce the "not provided" message in every language.

Right now the validation checks ProjectionLandUse.LandTypeField, and later ManholeField, against three cases: null, empty string, or equal to the localized "None". For the third case it lowercases the field value with ToLowerInvariant but compares it against TextManager.Current["None"] without any change. If the resource string is "None" with a capital N, as is likely, the lowercased value "none" can never equal it. So a user who selects "None" gets through this check, and the proper LandTypeField_NotProvided or ManholeField_NotProvided message is never shown. The cause is that only one side of the comparison is normalized.

The smallest fix that keeps the existing style is to also call ToLowerInvariant on the localized string, in both places. I could switch to string.Equals with OrdinalIgnoreCase, but the surrounding conditions are written this way and I want the two checks to stay parallel. The odd grouping of the null and empty checks makes no difference here, because the null test runs first and short-circuits, so I'm leaving it alone. A test should set each field to "None", "NONE" and "none" with a capitalized resource and confirm validation fails with the matching message. It should also confirm that a real field name still passes.